When the process measured variable unit code is 33136, the value is shown and edited with no decimals, so something like 1.2345 appears as 1. Codes 33132 to 33135 give an increasing number of decimals, and 33136 should continue that pattern with four decimals so precise readings are not hidden or rounded away.

The switch on LRC_ProcessMeasuredVarUnitCode_dObj.Value sets DisplayFormat and EditFormat on dObj. The comment says codes 33132 through 33135 give zero to three decimals. The 33136 case instead sets both formats to "6.0f", and the comment calls this out as an exception. The sequence points to 33136 meaning four decimals, so this case looks like a mistake and not an intended rule. I will set both DisplayFormat and EditFormat for 33136 to "6.4f". The edit format has to match so users can enter the four decimals they can see. I will also rewrite the comment to say the codes give zero to four decimals.

I am keeping the width at 6 to match the existing pattern, although four decimals leave less room for integer digits. It is worth checking whether other device-model files copy the same wrong mapping. A test should set the unit code to 33136 and check that both formats are "6.4f". It should also check that 33132–33135 are unchanged.